Two problems in the host controls menu. First, when a non-host client opens it, the wrong buttons get disabled: the back button stops working, while the room settings and player manager buttons are only greyed out and can still be clicked. Non-hosts should keep the back button and be unable to use room settings or player manager. Second, player manager paging never advances beyond the first page, so with many players the rest cannot be reached.

In the non-host branch, the code sets home_backButton.interactable to false. The room settings and player manager buttons only get their Image colour set to grey. So the client loses the way back out, and the two host-only screens still respond to clicks. The fix is to drop the back-button line and set interactable false on home_roomSettingsButton and home_playerManagerButton, next to the grey tint they already get. home_playlistButton is already disabled, so I leave it alone.

For paging, maxPlayerPage is never assigned anywhere in the class, which the comment in FixCurrentPageIfPlayerLeft admits. It stays 0, so next/previous always wrap to page 0. I'll write a small helper: the page count is the ceiling of PlayerManager.Instance.NetworkedPlayers.GetPlayers().Count divided by navigator.amountPerPage, minus one, clamped to at least 0 so an empty list still gives page 0. I'll call it in FixCurrentPageIfPlayerLeft next to GetMaxUnbanPlayer, and in PlayerManagerNextPage and PlayerManagerPreviousPage before the wrap checks. Recomputing on each navigation, rather than caching once, covers players joining or leaving between clicks. Tests should check: with amountPerPage players the max is 0, with one more it is 1, next from the last page wraps to 0, previous from 0 goes to the last page, and zero players gives 0. The divisor assumes amountPerPage is nonzero, which probably needs a look.